Every unqualified reference to `SoundManager` fails to compile or binds to the wrong type, because the project now has more than one type with that name. Calls across the codebase need to point unambiguously at the game's own sound manager in the `lanbevio` namespace. That includes JoinPlayer's chat sound, item pickup sounds, map music and countdown ticks. Audio behaviour itself should stay exactly as it is.

JoinPlayer plays `SoundManager.SM.Chat` through `SoundManager.SM.PlayAudio` in four places, each only when `GameManager.GM.UTL.gameObject.GetActive()` is true. Now that the game's sound manager lives in the `lanbevio` namespace and another `SoundManager` type is probably visible too, the bare name is ambiguous or resolves to the wrong class. I could add a `using lanbevio;` at the top, but that may just turn it into an ambiguity error if the other `SoundManager` is also imported. A `using` alias would work but hides the intent at each call site. Fully qualifying each reference as `lanbevio.SoundManager` is explicit and matches what I'm doing in Item_Seeker, MapManager and UI_CountText.

Both the receiver and the argument in each call must be qualified, since the `SoundManager` in `SoundManager.SM.Chat` is itself a type reference. The UTL guard logic stays untouched, and nothing else in these methods changes. I still need to search the rest of the project for remaining bare `SoundManager` usages. Verification is mostly a clean build. A quick play check should confirm that the chat sound still fires when the UTL panel is active and stays silent when it is not.